The designer plugin projects probably fail to build because many files import `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` as if they were namespaces. Members from those two should resolve again without rewriting the code that uses them.

Today this file and many others pull in `MainApplication` and `Page` with plain namespace-style using directives. The fix implies both are types rather than namespaces, and the compiler rejects an ordinary using directive that names a type, so these files probably stop compiling. The code bodies seem to use their members and nested types unqualified. That is why I would import them statically. The other option is to qualify every use with `MainApplication.` or `Page.`, which means touching many bodies across the plugins. This file also already has an alias `Page = Sourcecode.WebDesigner.Designer.Page`, and that can stay alongside the static import.

I need to check for edge cases. One sibling file spells the prefix `SourceCode.` rather than `Sourcecode.`, and I would correct it at the same time. A static import can also bring member names into scope that clash with names from other imports or the `Page` alias, so I need to watch for new ambiguities. Further files still need the same edit. The real check is that every affected project builds and that each unqualified reference resolves to the same member as intended.